Normal enemy E_20 charges up its health, and ESkill_XuNeng_Action displays that charge, but its prefab is built without a health bar the way the other normal enemies are. Only elites and bosses get one today. E_20 should have a visible health bar too, so the charge can actually be seen.

Right now the scene setup builds every normal enemy through Enemy("pf_Enemy_" + i, false, damageNumber). The second argument decides whether the prefab gets a health bar. The elite and boss loops pass true, so they have bars. E_20 is a normal enemy, but its skill ESkill_XuNeng_Action shows its health charging. Without a bar on the prefab, that action probably has nothing to draw on.

The smallest fix is to pass i == 20 in the normal-enemy loop. Index 20 then gets a bar and every other normal enemy stays exactly as it is. I prefer this to rebuilding pf_Enemy[20] again after the loop, which would duplicate work, and to making a separate Enemy call outside the loop. It also matches the special-casing that is already done by index, like the extra component added to pf_Enemy[24]. A short comment records why index 20 is special. A test should check that only pf_Enemy[20] carries a health bar among the normal enemies.